When a user picks a non-default configuration on the configuration selection page, the app still installs and boots the default configuration. The chosen configuration should be the one that is installed and booted, both right away and at later starts, so the user's choice actually takes effect.

Right now, after AppConfigurationLib.UpdateAvailableConfigurationInformation refreshes the list from the server, I assign this.configuration straight from AppConfiguration.DefaultConfiguration. Fields are then overridden only where NewFileKey or NewETag is non-empty. That means whatever was picked in selection mode gets overwritten with the default's identity, so the default is what boots. The same happens when the user picks the second configuration. The fix is to resolve the configuration again after the refresh by looking up NewFileKey with GetAppConfigurationByS3Key. If that lookup finds nothing, I fall back to the existing selectedConfiguration, and then to the default. Doing the lookup after the refresh keeps the server's latest information, which is the same reason the old comment gave for taking the default at that point.

An empty NewFileKey probably returns null, which keeps the earlier selection or the default. I still need to check that the lookup handles an empty key cleanly. The start test should tap "Version: 2.0" and assert that the main interface's page contains the "Second Configuration" category title. It should check this on that start and again on the next start, after the disclaimer.